The P/Invoke declarations for the NI-XNET driver sit behind an opaque class called Module1, and the memory helpers have cryptic names (qq, qo). Give the native interop layer readable, conventional names so that callers across the wrapper make clear what they invoke.

Every wrapper class in NiXnetDotNet calls into the driver through Module1. The database constructor uses Module1.nxdbOpenDatabase, CloseDatabase uses Module1.nxdbCloseDatabase, and the session, system and property helpers follow the same pattern. The session also allocates and frees unmanaged buffers through Module1.qq and Module1.qo. None of these names say what they do. The .NET convention for a class that holds DllImport declarations is NativeMethods, and code analysis tools also expect that name. So I am renaming the class to NativeMethods, and I am renaming qq and qo to Allocate and Free.

The driver entry points keep their native names, because those names have to match the exports, so only the class prefix changes at each call site. The arguments stay as they are, including the 0 that CloseDatabase passes. This is a mechanical rename, so the class declaration itself and every caller have to change together. That includes the delegate-style references passed to ReadValue, ReadString and ReadArray. A build that succeeds with no remaining reference to Module1 is the main check. An existing open and close round trip on a database handle should still pass without any change to the test.